The flight log line parser treats a line with an unrecognised event name as successfully parsed. It keeps the previous line's type, values and capture, and it returns true. Post-flight processing can then act on stale data as if it were a new event. Unrecognised events should be reported as unknown and as a parse failure.

The parser reads the time first, then switches on the event name in the second field. Each known case sets Type and returns through its own parsing path. When no case matches, control falls past the switch to the true return, and Type, the values and Capture stay as they were from the previous line. The old comment documents exactly that. A caller that reuses one parser instance across lines would then see a fake repeat of the last event. I want an explicit default branch that sets Type to LineType.Unknown and returns false, and I will update the comment to match. I need to confirm that LineType has an Unknown member.

I am not clearing the values or Capture in the default branch. Callers that honour the false return should ignore them anyway, though I should probably check how callers use the result. A test should feed a known line and then an unrecognised event name. It should assert that the second call returns false and that Type is Unknown afterwards.